The game tests each keep a private helper that reads "the newest save" from the data folder, and the copies disagree. Some sort by write time descending and take the first file, some ascending and take the last, and one also breaks ties by file name. When two saves share a timestamp, tests can read different files, which makes assertions flaky. I want one shared way to read the latest save, with a deterministic tie-break. I also want scenario coverage for completing a prestige, buying and travelling to a new shop on the map, moon and gem-drip progress, and a fully manager-run shop.

In this test class, `NewestSave` lists `fentetix*.json` in the data folder, sorts by `LastWriteTimeUtc` descending and takes `First()`. The store tests sort ascending, break ties with `ThenBy(f => f.Name)` and take `Last()`. The events tests sort ascending with no tie-break and take `Last()`. The crafting tests have a differently named `LatestSave` built on `Directory.GetFiles` and `File.GetLastWriteTimeUtc`. The settings tests take the last of a `SaveFiles` list. Sorting is stable, so when two files share a write time, descending-then-first returns the earlier-enumerated file and ascending-then-last returns the later one. The helpers really do pick different saves in that case. A game that writes several saves within one timestamp tick makes that plausible.

I'm putting a single `NewestSave(string dataFolder)` on `PlayerRun`, next to `NewDataFolder` and `Run`, since every test already goes through that class. It needs `System.Linq` and `Newtonsoft.Json.Linq` there. I'm adopting the store tests' form: ascending by write time, then by name, take the last. The name tie-break makes the choice independent of directory enumeration order. It probably also matches how the save files are named, but that is worth confirming if a tie ever shows up. I could instead have made the local copies agree. That would leave five copies to drift again, so I'm deleting them all and calling `PlayerRun.NewestSave` everywhere. The settings tests still keep `SaveFiles`, which they use on their own.

With that in place, I'm adding scenario tests here that rely on reading the save. The prestige test drives `PrestigePopup.OnPrestigeButton` and then `PrestigeAnimation.OnBackgroundClick`, and splits the output on that call. The animation screen is visible before the split. After it, the screen is gone and no `laneNumberText` remains. The save must show `prestigeLevel` 1, the first station relocked, and 25 moongems.

The map test presses `UIMapCity#1.OnUnlockButton` twice. The first look must show `UnlockCost: 20` under the city's `LockedRoot`. After the first press, the locked root is gone. After the second press, the map screen has closed. The save must have `lastShopID` "paris" and `continent1` at 0.

The moon test runs on a fresh folder, whose first load counts as a long absence. The `NextBeaconTimerText` line must differ across a 60-second wait. The boutique drip timer must read the exact text captured, and `BarrierView.UnlockGems` must produce lane 1. The save must hold 5 moongems and 10 cash. The silver token count depends on the wall clock at first load, so I use `InRange` 1 to 2 rather than an exact value. That edge case should be written down in a comment.

The manager test runs eight serve loops, upgrading the barista in the first five, then hires the cashier, counter and conveyor managers. The conveyor manager only appears after the conveyor is restarted while holding half its cost, hence the extra clicks and waits. Before the idle minute, the output must show idle income `250/s` and cash `479`. After it, cash must read `1.50 K`. The save must show the station and the conveyor automated. These exact figures pin the economy, so any tuning change will surface here on purpose.